On the project configuration admin page, the hint that tells an admin to visit the Roles page points to roles.aspx in lowercase. The page appears to be named Roles.aspx, so the link can break wherever URLs are case-sensitive. The admin should land on the Roles page from both hints, whether rights are disabled or no roles exist yet.

In Admin_ConfigPrj the label _lblRightDisabled carries two messages with an anchor to 'roles.aspx'. The first is appended when rights and project assignments are disabled, on the first request only. The second replaces the label's text when Controller.AllRoles.Count is zero. The page's real name is probably Roles.aspx. A lowercase href works only where the host ignores case, so the hint is fragile on a case-sensitive setup. The fix is to make both hrefs 'Roles.aspx' and leave the rest of the text as it is.

I could build the URL from a shared constant or route helper. But these are literal HTML strings, and the same href in Admin_AddEditUser's strings needs the identical fix, so a plain literal edit keeps the change small and consistent. Other pages may still hold lowercase links and need a look. A test should render the page in both states and check that each href reads exactly 'Roles.aspx'.